The inventory panel's card-building loop is hard to read. Local names like `prefab`, `cvo`, `lvo`, `cvo1`, `t`, `houseImage` and `nameType` are vague or misleading. `prefab` holds an instantiated card, not a prefab asset. `houseImage` is a GameObject sitting next to an Image named `housesImage`. `cvo1` says nothing about what it holds. Anyone changing how owned property cards are shown has to decode these names first. I want the locals in this loop renamed so each one says what it holds, with no change at all to what the panel shows or how it behaves.

The loop first clears every child under "List/ContentImage". Then, for each entry in `propertyCards`, it instantiates one of the three trade-card prefabs based on the card's type and strips its `PropertyMono`. It swaps in the mortgaged background when `isMortaged` is set and hides "SelectedImage". Then it fills in type-specific parts. Land cards get a houses or hotel sprite, a price of mortgage times two, a color looked up in `_model.colors`, and a one-letter name. Companies get a lamp or water icon. Stations get a name split around a space. Finally the card is reparented into the list. The logic is fine. The problem is only that the names fight the reader.

The worst name is `prefab`. It never refers to the asset loaded from Resources, only to the live instance, so I'll call it `cardObj`. `cvo` becomes `card`, the cast `lvo` becomes `landCard`, and `cvo1`, the least clear of them all, becomes `companyCard`. `t` in the cleanup loop becomes `child`. `houseImage` vs `housesImage` is a trap: one is a GameObject and one is the Image component, and they differ by a single letter. I'll rename the GameObject to `housesObj` so the "Obj" suffix matches `cardObj`. `nameType` doesn't hold a type. It holds either the scene's name type plus an underscore, or an empty string, which is then prepended to the text key. So `namePrefix` is accurate.

I'm deliberately not going further, even though the code invites it. The name-prefix expression is duplicated exactly in the land and station branches, and the string dispatch on "land"/"station"/"company" appears twice. Extracting a helper or switching on type would be reasonable. But that changes structure, and I want this to be a pure rename that can be checked by eye, token by token. Any restructuring can come separately. The same goes for the odd spellings `isMortaged` and `mortage`. Those are fields on `CardVO` and are probably used elsewhere, so renaming them would reach beyond this file's locals.

Since everything I touch is a local variable or loop variable inside one method, nothing outside needs to change. Resource paths, child names passed to `transform.Find`, text keys, colors and the `SetParent(list.transform, false)` call all stay as they are. I do need to watch for scoping collisions. `cardName`, `cardText` and `cardNameStr` already exist in both the land and station branches, and `namePrefix` will too. That's fine because they're in sibling blocks, just as `nameType` was. `card` must not clash with anything else in the method's scope. The method header isn't among the lines I'm editing, so I should confirm it declares no `card` before the loop. The same check applies to `cardObj` and `child`.

The edge cases are the ones the code already handles, and they need to survive unchanged. A missing color key logs the trace and falls back to a default `Color32`. A land card with zero houses and no hotel hides the houses object and shows the name. A hotel overrides the houses sprite because its check comes second. The station name split only happens when the space index is strictly between zero and the clamped length.

No behavior changes, so there's nothing new to test. What matters is that the existing behavior is preserved. Compiling is the main check, because a missed rename fails to build rather than silently misbehaving. After that, I'd open the inventory panel with a mix of land (including a yellow one and one with a hotel), mortgaged, company and station cards, and confirm it looks identical to before.